A status bar panel of toggle-key type can fail when the checked state's "on" text has never been set: the panel throws instead of falling back to its default key label. Separately, raising a progress bar panel's minimum above its current value leaves the value below the minimum, so the panel holds and draws an out-of-range value. Both should behave sensibly.

In the text getter for ToggleKeyState panels, when _checked is true the code reads _toggleKeyOnText.Length. If that field is null, this throws a NullReferenceException before the fallback through ToggleKeyValue can run. Switching the check to string.IsNullOrEmpty keeps the empty-string behaviour the same and also routes null to the fallback. That is less invasive than making sure every path that sets the field normalizes null to empty, and I still need to look at how the field is assigned.

In the min-value setter, a new minimum above the max already pushes _progressBarMaxValue up, but _progressBarValue is never checked against it. I clamp the value up to the new minimum before the invalidate and update calls, so the redraw uses a consistent value. Tests should cover a null on-text with a checked panel returning the default label, and setting the minimum above the current value leaving the value equal to the minimum.